The method that reads the rows of a general table out of its XML is named `ObtenerITemsTabla`, with a stray capital T. It looks like a typo, it is awkward to find and call, and it clashes with the naming used elsewhere. It should be spelled `ObtenerItemsTabla`, with callers and tests updated and behaviour unchanged.

In `ObtenerListadoTablaXML`, when `Dato` is set I pass the user field configuration, the table and type ids taken by casting `Dato` to `TablasGral`, and the filter dictionary to `Dato.ObtenerITemsTabla`. With no `Dato` I return an empty list. The only problem is the method's name: the capital T in "ITems". Fixing it means renaming the declaration on `TipoBase` and updating every call site, including this one and the unit test that checks filtering by `id_compra`. I am only renaming. I am not adding an alias or an obsolete overload under the old spelling. The calls I know of are all inside the solution, so a wrapper would only keep the typo around. Anything outside the solution that still uses the old name would stop compiling, and I still need to check for that.

Behaviour has to stay exactly the same. The arguments, including passing `datosFiltro as Dictionary<string, object>` (which becomes null if the caller passed some other IDictionary), and the empty-list fallback stay untouched. The existing test should keep passing under the new name: the filtered call returns a single row with `Fila` equal to 2 and `monto` equal to 7.0, and the unfiltered call returns 2 rows. Around the same code I am also removing a few unused locals and renaming the misspelled `sejf` variable to `self` in the meta-object binder. None of that changes behaviour.